Zooming the graphics canvas in or out only stays anchored on the chosen origin when the view is 200 units wide. On a canvas of any other size the view slides away from the point being zoomed about, which makes precise zooming hard. Zoom in and zoom out should both stay centred on the origin whatever the canvas size, apart from the existing edge clamping.

Both ZoomIn and ZoomOut work out a shift for the canvas offset as half of _canvasZoomSize, scaled by one plus the origin coordinate divided by half the view width. That half width is hard-coded as 200 / 2. So the scaling is only right when the view really is 200 wide. On any other size the origin maps to the wrong fraction of the growth, and the zoom drifts. The class already has _maxCanvas, which probably holds the real canvas extent, so I can use _maxCanvas / 2 in both methods. That way the formula follows the actual view and needs no new setting.

The two methods must stay identical so that zooming in and then out about the same origin still returns to the start, unless UpdateCanvasXY clamps the offset near an edge. That clamping stays as it is. I need to check the type of _maxCanvas. The old 200 / 2 was integer division but exact, whereas an odd integer _maxCanvas would truncate, so a double would be better. The worked example in the comment, 200 wide with an origin of 100 giving 50, still holds when _maxCanvas is 200. A test should set a canvas size other than 200. It should then check that the deltas come out as 0, half, and the full _canvasZoomSize for origins at minus half, zero, and plus half the width, and that an in/out round trip restores CanvasX and CanvasY.